The drawing engine's partial-class files are hard to read and maintain because the helpers that convert between data units and screen pixels, and the ones that return the current clip rectangle, have names that say nothing about what they do. The same conversion is also called by different names in different files. The field that holds the per-call draw environment has an unhelpful name, and one draw state is abbreviated. I want descriptive, consistent names across all the engine files, with rendering output unchanged, so that people can follow and review the drawing code.

In this file the handle-area builder, both active-area intersection checks and the handle-bucketing pass all call `apn` to turn a data-unit point into a screen point. `EnterActiveArea` calls `app` for the reverse mapping. `aps` returns the clip as an `LPRECT`, and `apt` returns the clip as a logical rectangle for `IntersectsWith`. The draw entry points store the environment in a field called `any`, read `DrawPriority` and `ColorFilter` from it, and set it back to null when they finish. Other partial files of `SCHDrawEngine` do the same data-to-screen conversion through `GetScreenPoint` or `GetPoint`, probably with identical behaviour, so one operation currently goes by three names.

The problem is readability, not behaviour. A reader meeting `apn(point.X, point.Y)` has to look up its body to learn which way it converts. `aps` and `apt` differ only in whether the clip comes back in pixels or in logical units, and nothing in the names shows that. `any` also reads like the word "any" in expressions such as `this.any != null && this.any.ColorFilter != null`. I will give each helper a name that states its direction and unit: `DuToScreenPoint`, `ScreenPointToDu`, `GetClipRect` and `GetClipRectDu`. The field becomes `environment`, and `DrawState.Temp` becomes `DrawState.Temporary`.

I could keep the short names and add descriptive wrappers, or leave `GetScreenPoint` and `GetPoint` in place as aliases. That would keep several names alive for one operation, and the confusion would stay. A plain rename across every partial file leaves one name per operation. The compiler then checks that I have caught every call site, and call sites that don't compile point to any I missed. Every switch on `DrawState.Temp` must move to the new member, including the cases in the text and note drawing files.

Every call keeps its arguments exactly. The one-pixel offset in `ScreenPointToDu(rect.Left - 1, rect.Top - 1)` stays. The two intersection checks still differ in operand order: the logical-rectangle check calls `IntersectsWith` on the clip, and the class check calls it on the argument. Both checks still compute a screen `rect` they never use and discard one clip result. I am not changing that here, because this work is a rename only. The grid-key arithmetic `(x >> 3) * 100000 + (y >> 3)` also stays as it is. The field is still cleared at the end of every draw pass, so no manager stays referenced between frames.

There are also `using` changes that come with this. `Rectangle` is used both for the handle-area pairs and for the clip rectangles built from `LPRECT`. I will add an alias that fixes it to `System.Drawing.Rectangle`, probably because another imported namespace also defines a `Rectangle` and the name would otherwise be ambiguous. The note drawing file gets the same alias and drops the `Renrano.Utility.Drawing.Image` import. Another partial file aliases `PointL` to `Renrano.Drawing.CS.STRUCT.PointL`. Files I haven't opened yet still need a check for remaining uses of `any`, `apn`, `aps`, `apt`, `app`, `GetScreenPoint`, `GetPoint` and `DrawState.Temp`.

A test should show that nothing visible changes. Rendering a fixed document in Gdi32 and in Direct2D mode, with and without an active area, should give the same pixels as before. Handle hit areas should have the same rectangles and indices. The temporary-surface pass should still XOR the highlight colour for the temporary state. The active-area checks should still accept and reject the same rectangles near the clip edges, including the one-pixel margin on the left and top.